The window screens derived from WindowGUI (achievements, activity, mail, attendance mission, costume, guide quest, shop and others) each chain into the base class's Awake, OnEnable and OnDisable. These calls should no longer be part of how a window hooks its lifecycle. Each window should wire its own buttons and event subscriptions on its own. The serialized UI field declarations should also follow one consistent style across all windows instead of per-file warning-pragma blocks.

Today AchievementGUI's Awake calls base.Awake before hooking uiBackButton, uiRewardAllButton and the uiTabButtons. Its OnEnable and OnDisable call the base versions before adding or removing OnAchievementNetworkEvent and OnAchievementRewardEvent on EventGenerator.instance. Every sibling window has the same chaining. Because the WindowGUI contract is being reworked at the same time, probably so that those hooks carry no shared behaviour, I am dropping the base calls in every subclass together rather than leaving some windows chaining and others not. Before I do, I have to confirm that WindowGUI's own Awake, OnEnable and OnDisable no longer do any work, such as registering or showing the window. If they still do, every subclass would silently lose that behaviour.

I am also moving each [SerializeField] onto its own line and dropping the #pragma warning disable 649 / restore pairs. These fields are only assigned by Unity serialization, so CS0649 warnings may come back. Whether they are suppressed project-wide still needs a look. A check should confirm that every window still compiles under the new WindowGUI. Each window should still register its click handlers in Awake and pair its event subscribe and unsubscribe in OnEnable and OnDisable. The null guard on EventGenerator.instance in CostumeGUI and NormalShopGUI stays as is.